The FTP tests repeat the same setup. Each one builds an FTPOps object and fills in the test server, port, user and password one field at a time. The server check test does this, and so does the large-file upload test. Adding another FTP test means copying those four assignments again, and they can drift apart. I want the FTP tests to get a configured test client in one obvious way, with the same behaviour and assertions as today.

Right now FtpChecksServerAndFolder and the large-file test each create an FTPOps and set ftpServer, ftpPort, ftpUser and ftpPassword from TestEnv by hand. The first test also uses its bare FTPOps to check that VerificaServerFTP fails with "FTP Server not set" before any values are set. Only after that does it fill the same object in. So the unconfigured check and the configured checks share one instance.

I'll add a small static helper in the test class that returns an FTPOps already pointed at the TestEnv FTP server and user. Both tests will use it. For the "not set" assertion I'll use a fresh new FTPOps(), which keeps that check on a truly unconfigured object instead of one that only happens to be blank. A fixture or constructor-level field is another option, but not every test here wants a configured client, and the "not set" case needs a bare one. A helper that each test calls explicitly reads more plainly. In the large-file test the call can sit inline inside the try, since the object is used only once.

Nothing in the tests' meaning changes. The folder is still set per test where needed, and CheckDirectory is still called on the configured instance. The other test classes are getting the same treatment: a selected-job FormCfg helper, and shared bin and lockFile fields for the service tests. This matches them. The existing assertions stay as they are. What they must keep pinning down is the "FTP Server not set" message, a successful server and folder check, and the exact (1L << 31) + 1 byte length after upload.